The chart rendering code that draws titles and labels calls several rendering, axis and colour helpers through opaque names. Examples are the Y-axis call that converts a title's pixel centre into a value, the batch text renderer, the blink colour helper, the rotated bounds calculation, the rectangle intersection and the rotated string drawer. Because of these names, the clipping, shadow and high-contrast outline paths are hard to follow, review or debug. These helpers should carry names that describe what they do, consistently at every call site. What the chart draws and where it draws it must stay exactly the same.

This file's title and label painting currently depends on helpers whose names say nothing. When a title is positioned, its pixel centre is the origin shifted by half of `rbnbe`. The X half of that centre goes through `axisX.CoordToValuePx`, but the Y half goes through `axisY.rbqjt`. After the clip rect is reset, the collected paint commands are sent to `m_rd.rbhmr(listPaintCommands, false)`. A blinking title gets its colour from `m_color.rbhbi(this.rbiwi, 50)`. Label clipping builds a client rect with `m_rd.rbrhu` from the label size, angle, anchor and location. When `m_bLimitInsideGraphMargins` is set, that rect is combined with the current clip through the static `RectangleRD.rbgwu`. Shadow, high-contrast outline and main text are all drawn with `m_rd.rbhmt`.

Nothing here is wrong in behaviour; the problem is readability. A reader has to jump into each helper to learn that `rbgwu` intersects two rectangles or that `rbhmt` draws a rotated string. Other code in the project is already getting the same treatment: `tawdw` becomes `AxisRange` with `Minimum`/`Maximum`, `rbkqe`/`rbkqf` become `m_axisX`/`m_axisY`, and `rblxx` becomes `ValueToCoordPx`. So I'll rename the helpers at their definitions and update every caller. I'll use `CoordToValueInternal`, `DrawRotatedStringBatch`, `CalculateGradient`, `CalcRotatedRectBoundsRect`, `Intersect` and `DrawRotatedString`.

One alternative would be thin, well-named wrappers that forward to the old methods. That leaves two names for one thing and an extra hop in hot paint loops, so a straight rename is cleaner. I'll keep the rename narrow on purpose. Identifiers such as `rbiwi`, `rbixa`, `rbnbe`, `rbkqc` and the shadow colour `rblgd` stay as they are in this pass. Renaming everything at once would make the change harder to check.

The main risk in a rename is binding. I need to confirm that no existing member named `Intersect`, `DrawRotatedString` or `CalculateGradient` has a compatible signature that the compiler might prefer, or that would turn the rename into a duplicate definition. `RectangleRD.Intersect` in particular is a common name for rectangle types, and an instance overload could already exist. The Y conversion is also worth a second look. It takes a float and has no bool argument, unlike `CoordToValuePx` on the X axis. The new name has to stay separate from the pixel variant so that the title's user coordinates don't change. The `false` passed to the batch renderer and the 50 passed to the gradient helper have to stay exactly as they are.

Every other call site needs the same renames. That includes other paint paths in the charting project and any MVVM counterpart with its own rotated-text calls. I'll search the project for each old name after renaming rather than trust the compiler alone. Reflection, serialization or string-based lookups of these names would not fail at build time, so they probably need a check too. XML doc comments and inline comments that mention the old names, like the one about `DrawData` disposal, should be updated alongside the code.

For tests, the contract is that nothing observable changes. I want a rendering check in which a title's user position (`rbkqc`) comes out the same after layout. A label with `m_bLimitInsideGraphMargins` set should be clipped to the intersection of the graph clip and its rotated bounds, and one without the flag should use its own box. Labels with normal and high-contrast shadows should produce the same draw calls in the same order and with the same colours and combined angles. A blinking title should still cycle its gradient colour. Beyond that, a clean build with no old names left is the real acceptance criterion.